In user management, the audit log for deleting a user records success whenever the service returns any result, even when that result says the delete failed. Loading the user list has two related gaps. When the service returns nothing, the busy indicator never clears. When the background load throws, the error is lost and the screen stays busy. The audit trail should reflect what actually happened, and the user list screen should always leave the busy state and show any load error, so operators are not misled or stuck.

In the delete path, `DeleteAsync` returns a value `a`. The audit log's Result uses only `a != null` to pick between the success and failure text. The code just below already treats the result as a dynamic bool, and only a true value counts as success there. So a non-null false result is logged as a successful delete even though the UI handles it as a failure. I'll make the audit condition match: require non-null and `(bool)(dynamic)a` to be true. Because `&&` short-circuits, the cast only runs when `a` is not null. A result that isn't a boolean would probably throw there, the same as the existing check below. That deserves a look, but I'm keeping both checks consistent on purpose.

In `GetAllUser`, the work runs inside a task, and the surrounding try/catch only covers starting it. An exception inside the task is never observed. When the service returns null, the code returns early and never resets `IsBusy`, so the busy indicator hangs. I'll set `IsBusy = false` through `ExecuteOnUIThread` at ApplicationIdle priority before that return. For faults, I'll add a `ContinueWith` that checks `IsFaulted`, resets `IsBusy` on the UI thread, and shows `t.Exception.GetBaseException().Message` through `ShowMessage`. I prefer this to a try/catch inside the lambda because it catches anything that escapes, including failures in the dispatch code. The method's summary comment also needs updating, since it currently says exceptions inside the task aren't handled.

Tests should cover three cases. A delete returning false logs the failure text. A null load result leaves the list unchanged and clears `IsBusy`. A throwing service clears `IsBusy` and shows the base exception's message.